Claiming a visitor quest pays its coins only when the reward type is exactly Coins. Any other reward type that carries a coin value pays nothing, and players lose coins they were shown. The only reward whose coin value is meant to stay unpaid is BecameSportsmen. Every other reward type with a positive coin value should pay out on claim. Separately, the quest facade has to keep compiling once a `Logic.Core` namespace exists: its event-system references must still reach the top-level `Core.EventSystem`, not the new namespace.

In `OnVisitorQuestClaimed`, coins are added through `playerProfile.AddCoins` only when `quest.reward.coins > 0` and `quest.reward.rewardType == QuestRewardType.Coins`. The comment above the check says the same: coins are paid only for the Coins reward type. That is narrower than the intended rule. The one reward that legitimately carries a coin value without paying it is BecameSportsmen. Any other reward type with coins attached currently pays nothing, which is the bug being reported.

The fix is to flip the test. Coins are paid whenever `coins > 0` and the reward type is not `QuestRewardType.BecameSportsmen`. I prefer naming the single exclusion over listing every paying type. The rule as stated is "everything pays except BecameSportsmen", so a reward type added later with a coin value will pay by default and won't be silently dropped. I'll rewrite the comment to describe that exclusion. The `coins > 0` guard stays, so a zero-coin reward of any type still makes no `AddCoins` call. The `MoneyInfo("ClientQuest", "ClientQuest")` tag and the `true` argument stay as they are.

Edge cases. A BecameSportsmen reward with a positive coin value must still pay nothing. A Coins reward must still pay exactly as before. The rest of the method also keeps its behaviour. Whatever it does for BecameSportsmen and other types needs a quick look so I don't double-pay anything. Its tail still sends `RankAchievementEvents.TrainVisitor` on every claim, whatever the reward type.

The second issue comes from the surrounding work. A `Logic.Core` namespace now exists; new test code imports it with `using Logic.Core;`. This class is declared inside `namespace Logic.Facades`. A bare `Core.EventSystem...` reference from there resolves `Core` against the enclosing `Logic` namespace first, so it binds to `Logic.Core` and fails to find `EventSystem`. Every such reference needs the `global::` prefix. In this file those are the subscriptions in the setup method, the matching unsubscriptions in teardown, and one send in `OnVisitorQuestClaimed`. That covers the birth, death and entered-room character events, `Player.DailyBonusClaimed`, and the two `QuestsEvents` time-update events, plus the `TrainVisitor` send. I could add a `using Core.EventSystem;` and drop the prefix, but the qualified form keeps each line as explicit as it is today. It also can't be shadowed again by a future namespace. The same shadowing probably affects other files under `Logic.*` that write `Core.` unqualified, so those need a search too.

The subscribe and unsubscribe lists must stay exact mirrors of each other. If I qualify one side and miss the other, the build fails, so a slip won't go unnoticed. Still, I'll check that the two sets name the same delegate types and handlers. The `gameCore.advertisements.onRewardedVideoWatched` unsubscription does not go through the static event system, so it stays untouched.

For tests, the quest tests build a game core with the player profile and the lane quest facade on a new game with the shipped tables. I'd pin three things there. Claiming a visitor quest with a non-BecameSportsmen reward and positive coins raises the profile's coins by that amount, and a Coins reward still pays. A BecameSportsmen reward with a coin value leaves the coins unchanged. A second claim of the same quest pays nothing more. The test assembly compiling with `Logic.Core` in scope also confirms the namespace fix.